The splat-and-reload behaviour is tested twice: PlayTests has a standalone test that forces a splat, and the hazard tests already splat the pet for real. I want the reload checks to live in one realistic hazard scenario. That way the suite is leaner and a reload regression shows up in a single, meaningful place.

ASplatReloadsTheLevel in PlayTests starts "plains", taps, and waits 40 frames to reach a score of 100. It then forces the splat by setting pet.currentState to Splat directly instead of hitting anything. After 30 frames it checks Time.timeScale is 0.5, and after 40 more frames it checks the pet is Waiting, the score is 0, timeScale is back to 1, and Coin1's collider is enabled again. Setting the state by hand skips the real collision path. The hazard tests already drive a genuine splat through SplatOn and already wait for the Waiting state afterwards.

So I'll move those assertions into the hazard tests and delete the PlayTests one. In the hazard helper, right after Waiting, I'll assert score 0 and timeScale 1. In HazardsSplatThePetOnContactAndTheReloadPutsThemBack, I'll place the pet on Coin1 first, run one frame, and assert the score is 100. After the reload I'll check Coin1's collider is enabled. That still pins down the score reset, the time-scale restore and the coin reset, now behind a real contact. The mid-splat 0.5 slow-motion check is dropped, and I should decide whether that's acceptable or worth asserting in the hazard test.